Each device form's "set device" method resets its Apply/Cancel buttons and edit locks inline, and then calls its SetActive… method. This duplicates work and has already drifted. The mixer pump form should reset that state in one place only, so that a device switch always starts from a clean edit state.

The mixer pump setter currently disables the Apply and Cancel buttons for address, temperature limit, functions, control mode and receivers. It also clears editLockAddressSelect, editLockTempLim, editLockFunctions, editLockCtrlMode and editLockReceivers, and only then calls SetActiveMixerPump(mp). That reset belongs with activating a loop, not with one caller. The other forms show why the copy-paste hurts. The power meter form disables the address buttons twice. The relay form clears editLockAddress twice and never clears a condition lock. I want SetActiveMixerPump to own the reset, so I am removing the inline block here and fixing the comment to say that the call deactivates the buttons before loading status and configuration.

I still need to check that SetActiveMixerPump actually clears every one of those five locks and disables all ten buttons before it refreshes. If it does not, the first refresh could skip fields behind a stale lock. A test should switch loops while an edit is pending and then confirm that every field reloads and that Apply and Cancel are disabled.